Explosive objects (small, and the other explosive branch next to Object_Explosive_Big) are meant to start their looping animation on a random frame. They never start on the last frame, so that frame is never picked as a starting point. Every frame of the animation should be a possible start.

When a level object is set to an explosive type, its anim.index is seeded with Functions.Rand.Next(0, Frames.Count - 1). System.Random.Next treats its upper bound as exclusive, so the result runs from 0 to Count - 2. The final frame is never chosen as a start. The fix is to pass Frames.Count as the upper bound. That yields 0 through Count - 1, which exactly covers the valid indices. Adding a +1 elsewhere or clamping would be the wrong fix, since the off-by-one comes only from misreading the exclusive bound. The same expression appears in two explosive branches, so both get the fix.

If an animation has a single frame, the new call gives Next(0, 1), which always returns 0. That is fine. The old call gave Next(0, 0), which also returned 0.

The cast to byte is unchanged and assumes fewer than 256 frames.

A test should call LevelObj_SetType repeatedly for Object_Explosive_Sm. It should assert that anim.index equals Frames.Count - 1 at least once across enough tries.